When parameter value logging is enabled with no restriction more than once, each call adds another ValueUpdated handler, and probably another polling-group registration. Values then get logged several times per update. Repeated enabling should leave exactly one subscription and one low-priority polling registration.

Today the else branch sets the state to Enabled, subscribes ValueUpdated to _parameter.ValueUpdated, and adds this to the low-priority polling group from pollingGroupProvider. The existing comment says it plainly: repeated unrestricted calls with no restriction in between add duplicate handlers. So every value update fires the handler once per call. The AddToPollingGroup call may also register this again, depending on how the parameter tracks registrations, which I still need to check. I could guard on the current state, skipping the work if it is already Enabled. But the state might be set elsewhere without a matching subscription. Unsubscribing before subscribing is idempotent and doesn't depend on the state being right.

I do the same for polling: remove from the same low-priority group, then add. I still need to confirm that RemoveFromPollingGroup tolerates an owner that isn't registered, the way removing a delegate that was never added is harmless. I also need to confirm it doesn't have side effects, such as stopping polling when the group becomes empty. A test should enable unrestricted logging twice, raise one value update, and assert that it is logged exactly once. It should also check that there is a single polling registration.